In the hotel service implementation classes, many methods store a business-layer result in a temporary local, often with a misleading name such as a bool called "list", and then return it straight away. This is noise. The methods should simply return the result, with behaviour left exactly the same.

In this file, the paged hotel query stores the result of CommonMBusiness.QueryObjectPage<THHotel> in a local `list` and returns it on the next line. The hotel search does the same with `thhs` from HHotelBusiness.SearchHHotel. Both calls sit inside try blocks whose catch handlers I leave alone. The same pattern repeats across the sibling service files: shift, accounts, unit account, business, role permission and update log. Some locals there are named badly, like a bool `list` or `sucess`, and that misleads readers. Returning the call directly is the smallest change that removes the noise.

I am deliberately not adding `var`, merging the try/catch blocks, or touching the HotelCode defaulting that comes before many of these calls. Each of those would be a separate change with its own risk. The expression is evaluated inside the same try, so any exception still reaches the same catch. The return type and the `ref pageUtil` semantics are unchanged. A test only needs to confirm that the methods return what the business layer returns, so existing tests should pass as they are.